The typed data(common) override on PF_QueryConnectionTable keeps the base call's result in a local called common1. That name says nothing, and it sits right next to the method's own common parameter. We want a clearer local name with identical behaviour, matching the naming cleanup going on across the application code.

Right now data(common) calls base.data(common) and stores the answer in common1. If the runtime type is exactly Common, it returns a fresh PF_QueryConnectionTable with SetNullCursor() applied. Otherwise it casts GetMapTable() to PF_QueryConnectionTable and returns that. The logic is correct. The only trouble is that common1 reads like a typo for the parameter common, and it is easy to mix the two up. I'll rename the local to result. A nearby table file uses common for the same local, but here common is already taken by the parameter, so I can't reuse it.

This is purely a rename. The null-cursor branch and the cast stay exactly as they are, so the method keeps its behaviour. I should check that no other reference to common1 is left in this method. A test only needs to confirm that the method still returns a null-cursor record when the base returns a plain Common, and the mapped table otherwise.